Several configuration dialogs each carry their own private helper that lays out label-and-control rows in a TableLayoutPanel, and the rf_gs dialog builds its grid with a long hand-written control array. The copies have drifted apart, with different signatures. Dialogs should share one way of adding a row of cells. While in this dialog, its frame-code read/write helpers should also stop being public.

In WH_WOOD_110 a private static AddRow takes params object[] and adds each cell to the table, either as the control itself or, for a string, as an auto-sized, left-anchored Label. WH_WOOD_120 has a fixed four-argument version that does the same for two label/control pairs, and rf_gs skips a helper and spells out Labels inline. Since the dialogs all derive from the common dialog class in FENDATIX.Wood.Global, I'll move the params version there as protected static and delete the local copies. The params form is the one to keep, because it covers the four-argument case and any row length. WH_WOOD_120's calls keep the same argument order, and rf_gs becomes three AddRow calls. A non-string, non-Control cell would throw on the cast, same as before. rf_gs is in another namespace, so it probably still needs a using for Global, and I should check that it really derives from that base.

ReadIm and WriteIm are only called from inside this class, as far as I know. I'll make them private, then build to catch any outside caller. A test should check that a row places a Label for each string and the control itself for each control, in order.